The Matrix UI utilities have misspelled public names, such as `InvokeWebServise` and `InvokeUrlServise` in the invoke helper. Related handlers have more: `RegistorMethod`, `ExcuteXmlMsg`, `toolbarVisable` and `m_TableColumsParams`. These typos make the API awkward to search and call, and they look unprofessional. The identifiers and debug log text should be spelled correctly, with behaviour left unchanged.

In the invoke utility, `InvokeWebServise` returns a string and `InvokeUrlServise` returns a `List<Hashtable>`. Both call `InvokeStaticMethod` and log a debug line that repeats the misspelled name. The names are public static members. Callers split a `Source.Value` on ':' and pass the two parts in: the combo editor and the data-source handler do this. So renaming them to `InvokeWebService` and `InvokeUrlService` means updating every call site in the same pass. I'm renaming outright rather than keeping obsolete forwarding aliases. The methods are only used inside this UI library as far as I can tell, and aliases would keep the typo in the API. I still need to check for reflection-based or string-based lookups of these names, because a compile would not catch those. The log messages change only in spelling. Anyone grepping logs for the old text would need to know.

The same sweep fixes related typos elsewhere: `RegistorMethod`→`RegisterMethod`, `Registor`→`Register` on the menu handler, `ExcuteXmlMsg`, `bracnh`, `RowHandler`→`RowIndex`, `SetTableColumsParam`, `toolbarVisable` and `UnsuscribeMethod`. None of these should change logic. A clean build, plus the existing combo and data-source loading paths still returning the same values, is the real check.